The COM interop class declarations in the SurveyExt wrappers pass bare numbers to their type-library attributes, for example TypeLibType(2). Nobody can tell what these mean without looking up the flag tables. The attributes should state their meaning by name so that reviewers and maintainers can read and check them directly.

UOMControlClass is declared with TypeLibType(2) next to ComImport, ComSourceInterfaces and ClassInterface(ClassInterfaceType.None). The value 2 is the FCanCreate bit of TypeLibTypeFlags, so the attribute says the coclass is creatable, but the literal hides that. Sibling classes have the same habit. Some use ClassInterface((short) 0), which is ClassInterfaceType.None, and SurveyTreeClass has TypeLibFunc(12) on let_Font, which is FBindable | FRequestEdit. I'll replace each number with the named enum member or combination of members that has the same value. Changing the value would alter the metadata the runtime reads, and I don't want that.

This is a readability change, not a behaviour change. The emitted attribute values must stay identical. The risk is a wrong mapping, so I'm checking each literal against the enum definitions before replacing it. No new test is needed. A useful check would be to reflect over these classes and confirm that the TypeLibType and ClassInterface values are unchanged. Other wrapper files in the namespace probably carry the same literals and still need a look.